The option panel's detail switch for template elements is keyed to an "Audio" element type. The model library now names that kind of element Playloop. Selecting a playloop element should again open the Playloop detail, and the UI should build against the current model enums.

Right now ChangeContent starts from OptionPanel_Detail_None. It switches on ManagerService.TemplateManager.GetElementType(strID): Text maps to OptionPanel_Detail_Text, and ELEMENT_TYPE.Audio maps to OptionPanel_Detail_Playloop. The ZennoLix.Sign.Model enums have been renamed across the board. The other UI files are moving to ELEMENT_TYPE.Playloop and Unknown, FillOption.Strech, Crop and Fit, and PresentationType.None. So Audio is probably no longer the member that playloop elements report, or it no longer exists at all. Either way the panel would show None, or fail to compile.

I only need to switch the case label to ELEMENT_TYPE.Playloop and correct the comment. Keeping Audio as an extra alias isn't an option if the member is gone, and adding it would only mask a mismatch. A test should select a playloop element and get the Playloop detail, and select a text element and get the Text detail. Any other element type, including Unknown, should still fall through to None.